The two public run-measuring methods on the brush class are spelled "CulcXRun" and "CulcYRun", a misspelling of "Calc". Anyone reading or calling them hits the typo. They should be named CalcXRun and CalcYRun so the API reads correctly and consistently.

Both methods are public unsafe methods that take a CoreBitmapLayer, a layer index and a mask, and return an int total. The loop over the three layers calls each of them once per layer to get x and y, then checks whether either is zero or negative. The only problem is the name: "Culc" is a misspelling of "Calc". A rename fixes it, and behaviour stays exactly the same because the bodies and signatures are untouched.

I rename the two declarations and update the two call sites in the loop inside this class. I am not adding old-named wrappers. Since the methods are public, other code in the project or outside assemblies may call the old names, so I still need to search for CulcXRun and CulcYRun elsewhere. A build that compiles cleanly is enough of a check here, along with an existing test, if there is one, showing the loop still computes the same values.